Resuming a download does not work. When a pass fails partway, for example because the connection drops, the retries that should pick up from the bytes already on disk never manage to send a fresh request, so the download fails instead of resuming. When a server ignores the range and sends the whole file, the partial file is not cleared first, so the new bytes are appended to it. A download that the user cancels keeps retrying. Interrupted downloads should resume correctly, restart cleanly from scratch when the server sends the whole file, and stop promptly when cancelled.

Right now DoDownloadWithContinue builds one HttpWebRequest before the retry loop, sets its proxy once, and then reuses that object on every pass. An HttpWebRequest cannot be sent a second time, so every pass after the first fails at once. Those failures use up the tries and overAllTries counters without ever resuming. The loop only checks downloaded, tries < 3 and overAllTries < 20. It never looks at data.Progress.Cancel, so a cancelled download keeps going through passes until one of those limits is reached.

My fix is to create the request inside the loop, so that each pass has its own. The proxy setup moves into the loop with it: DefaultWebProxy, DefaultCredentials, and SetProxyHandler when it is set. I keep the empty catch around that setup, as it is today. Building one template object and copying settings from it onto each new request would still mean a new request per pass, with no real gain. I also add !data.Progress.Cancel to the loop condition so that a cancel stops further passes. The doc comment has to list cancel as one of the ways the loop ends.

The second problem is the check for a missing Content-Range. The code uses range == null to detect that the server is sending the whole file. The partial file should then be deleted before the append starts. Probably the way range is read gives an empty string when the header is absent, so that branch never runs and the whole body gets appended to the old bytes. I change that check to string.IsNullOrEmpty. I leave the later cleanup check as range == null on purpose. There, null means no response arrived at all, and deleting makes the next pass start over. I reword that comment to say exactly this.

Tests should cover the following cases. First, a response that is cut off after some bytes and then resumed: the second request carries a "bytes=N-" Range and the finished file matches the data. Second, a server that ignores Range: the result must be an exact copy, not old bytes followed by the full body. Third, a cancel set from SetProgress: the download must end without making further requests.